When the runtime log is read from the device, a block that comes back filled entirely with zero bytes is not treated as the end of the log. It is written to the raw log and decoded as if it held entries. Such blank blocks should end the log the same way empty or erased (all 0xFF) blocks already do, so the decoded output does not fill up with junk after the real entries.

Show0xF000Data gets a block whose length is wParam, with its data in UpgradeProtrol.runtimeLogData and the two CRC bytes after it. Right now it decides the log has ended only when wParam is 0 or when every one of the first wParam bytes is 0xFF. If it has not ended, it appends wParam + 2 bytes to logRawPath. A block of all zeros passes that test, so it gets appended as real data. Blank storage can come back as zeros, so this probably happens with some devices or storage regions.

I'll add one more check to the end condition: the first wParam bytes all being 0. Only the data bytes are looked at, not the CRC, which matches the existing 0xFF check. I'll update the doc comment to match. A test should confirm three things: an all-zero block ends the log and writes nothing, a block that mixes zeros with other bytes is still appended, and the wParam == 0 and all-0xFF cases work as before.